Editing an employee calendar assignment can give an employee a second calendar for the same year. This happens through the edited row itself or through the other employees ticked in the same dialog. The add dialogs already refuse this. Editing should reject it the same way, with a "Pracownik ma już kalendarz na ten rok" error on Year, so the data stays consistent.

Today the edit presenter's Validate only returns ValidateCalendar(entity). That checks the calendar itself and nothing about duplicates. The save path also adds a new EmployeeCalendar for each ticked employee, taking CalendarID and Year from the entity. So one edit can collide in two ways. The row's own EmployeeID can already hold another calendar for the new Year. Or an employee in TypedView.EmployeeIds can already have one for that year.

I'll keep the ValidateCalendar result and add a check over Proxy.GetAll(). It looks for any calendar with the same Year, an ID different from entity.ID, and an EmployeeID that is either the row's or one of the ticked ones. If one exists, I add the error to "Year". Excluding entity.ID is what stops the row from clashing with itself. If no employees are ticked, only the row's own employee is checked.

Tests should cover three cases. First, editing the row without changing its year passes. Second, changing the year to one already taken by the same employee fails. Third, ticking an employee who already has that year fails.